In the certificate search filter table ExSearchZertifikateFilter, every new row that relies on the default gets the same PK_ZertSuche value. Only one filter row can be added before the primary key collides. Each new filter row should get its own unique key automatically, so users can add several certificate filters.

The PK_ZertSuche column is described with System.Guid.NewGuid() as its default value. That call is evaluated once, when the table descriptor is built, so every row that takes the default shares that one Guid. The old comment already says so. The second row added then conflicts on the primary key. A static default cannot produce per-row values, so I drop the default from the column descriptor entirely. Instead I register the table with RegisterAutoSetPK, the same helper already used for ErweiterteSucheMemberShip. It probably assigns a fresh Guid to each new row, but I should check that it does this for Guid keys and handles rows that already carry a key.

The registration has to come after makeSureTableExists has created the table, so I put it next to the existing ErweiterteSucheMemberShip call. I also reword the comment so it points to the new mechanism. A test should add two or more rows to ExSearchZertifikateFilter without setting PK_ZertSuche, then assert that each row gets a distinct, non-empty Guid and that no constraint exception occurs.